The serializable-parameter factory methods in the config helper each build a SerializableParameter, store it in a local named paramModel, and then return that local on the next line. The same pattern appears elsewhere in the config helper code, where a SerializableParameterResult is built and returned through a temporary. The extra variables add noise, trigger analyzer suggestions about unnecessary locals, and make these small methods harder to scan. I want these methods to return the constructed object directly. The results they produce must stay exactly the same, so this is a readability cleanup with no change in behavior.

Today each of the protected static helpers follows the same shape. GetIntSerializableParameter, GetLongSerializableParameter, GetBoolSerializableParameter and GetStringSerializableParameter cast the IParameter to its concrete type. GetEnumStringSerializableParameter and the two range helpers, GetRangIntSerializableParameter and the long range method, do the same, but also build a nested value object first. Each then creates a SerializableParameter with Name and Value set, assigns it to paramModel, and returns paramModel. The local is never read again or changed, so it is pure ceremony.

The fix is to return the object initializer expression directly in every one of these methods. I am deliberately not going further, for example by merging the int, long, bool and string helpers into one generic method. They differ only in the cast type, so that is tempting, but they are probably selected by type in some dispatch elsewhere. Changing their signatures or count would be a behavior-adjacent refactor that needs its own review. I am also leaving the intermediate locals that carry real structure, such as sourceValue and range, because they build a nested object and naming them helps readability. Only the redundant wrapper variable goes.

For edge cases, nothing changes semantically. The casts still throw the same InvalidCastException if a wrong parameter type arrives. The initializer evaluates the same property reads in the same order. Value still receives the same boxed value or nested object. Dropping a local that is assigned once and returned once cannot alter timing or allocation in any way that matters.

To stay consistent I will apply the same cleanup in the related config helper that returns a SerializableParameterResult through a para variable. It should return the result directly with IsSuccess and ResultValue unchanged. Any existing tests should pass untouched. If I add coverage, it should assert that each helper yields the expected Name and Value, including the range and enum source objects with their DefaultValue, so the refactor is pinned as behavior-preserving.